Moving to a new scene records that scene's background music but never starts it, so no scene's BGM is ever heard. Entering a scene should start its music once the scene's request has succeeded. A scene that defines no music should load normally.

In the scene-loading coroutine, SceneController copies scene.BGM into a static BGM property once the request check passes. That property only holds a reference; nothing calls Play on it, so the track stays silent. I'd rather have the scene start its own music directly. I'll call scene.BGM.Play() at that same point, guarded by a null check because a scene may have no BGM. The static property probably has no other use, so I'll remove it. The project-wide search still needs doing, since any reader of SceneController.BGM would stop compiling.

Placement matters. Play stays after the early yield break, so a failed request, or a Move to another scene during the load, never starts music for a scene that isn't built. It also runs before scene.Init() and before the panels are created. A test should show that a successful load plays the BGM once and that a failed or superseded load plays nothing.